The electric fence code hardcodes names as plain strings in two places: the polled method name passed to InvokeRepeating, and the child name in the missing-child warning. If either name changes, these strings silently drift out of sync. I want them to follow the real identifiers instead.

Right now the fence schedules its polling with InvokeRepeating("CheckState", ...). That is a bare string, so renaming CheckState would compile fine but the method would quietly stop being called. Using nameof(CheckState) lets the compiler catch a rename, and the random start offset across CheckInterval stays as it is. The warning for a piece without the enabled child also spells out '_enabled' literally. The lookup itself appears to use EnabledChild, so that constant is the real source of the name, and the message should build its text from it rather than repeat it.

I considered replacing InvokeRepeating with a coroutine or a timer in Update. That would be a larger behavioural change than this needs. The logged text stays the same as long as EnabledChild is "_enabled", which I should confirm. No other file has to change, and there is nothing here worth a test beyond checking that polling still fires.